The Explorer1 playlist scan derives each .sptv entry's display name by cutting the full path at the last backslash. On systems whose path separator is not a backslash, no backslash is found, so the whole path becomes the name. Names should come out as just the file name, without the .sptv extension, whatever the platform.

In both loops that enumerate *.sptv files, the code finds the last "\" with InStrRev, takes everything after it with Mid, and strips ".sptv" to get NameLV. That hard-codes the Windows separator. When the paths returned by GetFiles use "/", InStrRev returns 0, Mid starts at position 1, and NameLV is the whole path minus the extension. The fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal, so the split follows the running platform. Path.GetFileNameWithoutExtension would be cleaner, but it would also change how ".sptv" inside a name is handled, because Replace removes every occurrence and not just the suffix. Keeping InStrRev/Mid/Replace changes only the separator.

Both places that build NameLV need the same edit. Other spots in the project that split on "\" probably need a look too. A test should check that a path built with Path.Combine gives just the base name on the host platform, and that a name with no separator still comes back whole.